Code that sorts and filters entity lists no longer compiles. The shared `SortOrder` enum now uses Turkish member names, `KucuktenBuyuge` and `BuyuktenKucuge`, so the old `Asc` reference in the form-57 row builder breaks the build. The order that groups and kinds are sorted by `Sira` must stay ascending.

The method that rebuilds `Satirlar` first clears it. It then reads every `FormElliYediGrubu` and sorts the groups by `Sira` using `SortOrder.Asc`. For each group that has kinds, it sorts `Cinsleri` by `Sira` the same way and builds an item per kind. The sort enum now has only `KucuktenBuyuge` for ascending and `BuyuktenKucuge` for descending. Other files already move from `ASC`, `Ascending`, `DESC` and `Descending` to these names, and from `FiltreTipleri.Equal` to `Esit`. So both `Asc` references here fail to compile.

The fix is a plain rename. Both calls become `SortOrder.KucuktenBuyuge`, so the row order stays the same. I could add an alias to the enum instead, but that keeps the mixed spellings, and the rest of the project is being moved to the single name anyway. Nothing else in this method appears to reference the enum. It is still worth searching the project for any leftover old member names. A test can check that the rows come out grouped by ascending group `Sira`, with kinds inside each group also in ascending `Sira`.